The LineReader color parsing keeps a redundant local copy of the parsed color value alongside the original. This adds noise to code that is already dense. I want the color value handled through a single variable, with the bounds tracking and the stored color data behaving exactly as they do now.

Right now the loop parses the color field into colornum, then copies it into a double named cv. It uses cv to widen cBounds when useCmapBoundsFromFile is false, and it appends cv to colorData. The copy does nothing. It is the same type and the same value, it is never modified, and it only adds a second name for the reader to track. The fix is to drop cv and use colornum directly in both bound comparisons and in the Add call. The comparisons stay strict less-than and greater-than, so handling of the bounds does not change.

This is part of a small cleanup in which other scripts also lose unused or split declarations. There is no new behavior, so any test only needs to pin down that cBounds and colorData hold the same values for a sample file as they did before.